The Packing form has no test. It is the screen operators use to weigh and save packed items against a shift. Today nothing checks that it opens with the expected title and weight box when shifts and a valid-weight property are configured. Nothing checks that it saves an item in the shift covering the current time, or that it refuses a shift that does not. A regression in shift checking or in the packing settings would go unnoticed. I want a test for this path, covering both the accepted save and the refused one.

The suite already drives forms through the Session helper: it opens a form by its menu command, reaches controls by name and absorbs dialogs. The nearby tests cover cases like merges with per-property quantities and fixed-barcode limits. Packing is the notable gap. Its constructor needs a sub-product and an interface mode. It reads the packing settings saved from BaseDefinition, and its save path goes through a shift check before anything is stored or labelled.

I build the fixture through the business-logic managers, not raw inserts, so the data passes the same validation the application uses. ShiftTimeManager gets two shifts, each with times for all seven days. Shift 1 runs from 00:00:00 to 23:59:59, so it covers nearly any moment the test runs. Shift 2 runs only from 01:00:00 to 01:00:01, so it almost never covers now. I also add a supervisor, a personnel row, good code 1001, and a weight property from GoodPropertyManager.SaveProp. I keep the id SaveProp returns so I can select it in the settings.

I set the packing settings through the BaseDefinition form itself rather than writing them directly. That way the test also covers the settings tab. I select PackingSettingTab, tick chkPropIDForValidWeight, pick the weight property in cmbWeightProp, choose rdoValidWeightForAll, enter 10 and 20 as the bounds, and click btnSavePackingSetting. ProductManager.Product is cleared before the Packing form is constructed, because it probably caches the current product. It is cleared again in a finally block so later tests do not inherit it. I construct Packing inside Session.Dialogs wrapped in Session.Quiet, because construction may raise prompts. The Session helpers may need small extensions to support this; I still need to check that.

For the save I call btn_Click through reflection with btnSave as the sender. A Click on the button might not reach the handler reliably, and this keeps the path identical to the real one. Before each attempt I set cmbShift, enter 15 in the weight box's inner txtWeight, and blank lblStatus. A non-empty status then comes from that attempt alone. The weight 15 sits inside 10 to 20, so the valid-weight check should not be what refuses anything. Only the shift should decide.

The expectations are as follows. The form title is "محصول نمونه" and exactly one rdsWeightTextBox named txtWeight exists. Two saves in shift 1 each end with "Was Printed", because no label is configured and the status reports zero labels printed. Saving twice checks that the first save leaves the form ready for the next item. A save in shift 2 leaves the status empty, since CheckTimeOfShift refuses it before anything is reported.

There are edge cases in the clock. If the test ran inside shift 2's one-second window, or in the last fraction of a second before midnight, the outcome could change. Both windows are narrow enough that I accept them. The good code and supervisor are set once, because they stay the same across attempts.